The method that builds the request markup and calls the service keeps a second string that is only a copy of `MarkupData`, and sends that copy instead. The extra variable adds noise without purpose. It should be dropped so the method reads more plainly, with no change in behavior.

Today the method builds `MarkupData`, collapses it with `MyXMLText.Collapse`, and computes `TheResult` as a Base64 MD5 hash over `MarkupData` plus `the_key`. It then assigns `ResultXMLText = MarkupData` and passes `ResultXMLText` to `TheService.Service`. The local is never used anywhere else, so it is a pure alias. A reader has to confirm that the sent text and the hashed text are the same string, and right now they are.

I'll delete the declaration and the assignment and pass `MarkupData` straight to `TheService.Service`. Strings are immutable and nothing touches `MarkupData` between the hash and the call, so the payload and hash stay exactly as they are now. I still need to search the rest of the method for any later read of `ResultXMLText` before I remove it, though probably there is none. A test only needs to confirm that the text sent to the service still equals the text the hash is computed over, along with `the_key`. It should also confirm that the `Error` handling on `ResultDOM` behaves as before.